The paper-size table used for report pages has wrong dimensions. Every A-series kind is two sizes too small: A4 comes out at 105 × 148 mm, which is A6. Letter and Legal have each other's heights, and Tabloid is neither the right width nor the right height. Reports laid out on these kinds therefore get pages of the wrong physical size. That throws off where pages break, how many pages a document renders to, and what every exporter writes. Each kind should yield its real ISO or US size in portrait orientation, so rendered and exported documents match real paper.

The static initializer fills `pageSizes`, a ten-slot `Vector` array indexed by the `PaperKind` value. Each entry is written in millimetres and passed through `ConvertUnits(Unit.Millimeter, Unit.InternalUnit)`. The A-series entries are shifted. A0 holds 420 × 594, which are A2's dimensions, and so on down to A4 holding 105 × 148. Every kind is therefore two steps too small. On the US side, Letter holds 215.9 × 355.6 (Legal's size), Legal holds 215.9 × 279.4 (Letter's size), and Tabloid holds 215.9 × 330.19998, which is not Tabloid at all. The two `d6_*` entries, 250 × 353 and 176 × 250, are not part of this bug and I leave them as they are.

The fix is to put the correct literals into the same table. A0 becomes 841 × 1189, then 594 × 841, 420 × 594, 297 × 420, and A4 becomes 210 × 297. Letter becomes 215.9 × 279.4, Legal 215.9 × 355.6, and Tabloid 279.4 × 431.8. I could derive the A-series by halving the long side of A0 with rounding. That would hide the actual values and add rounding rules for no gain, so I keep explicit, checkable numbers in the existing table. The table's shape stays the same. The comment's constraint still holds, since every listed kind stays below 10. Custom still has no entry because `PageSize` reads `customSize` for it.

All values stay portrait, with width smaller than height. Landscape is probably handled by swapping the axes elsewhere, and that code needs a look to confirm it does not depend on the old, smaller numbers. Templates, tests or layout code that quietly compensated for the too-small pages may now paginate differently. Page counts and the positions of page footers will shift for anything using these kinds. The new test documents never assert a fixed page count, only that there is more than one page or that other counts match the rendered document's own, so they should tolerate this. Other code that may have compensated for the old sizes still needs checking.

A test should pin several kinds directly: A4, Letter, Legal and Tabloid at minimum. It should convert each back to millimetres and compare within a small float tolerance, because 431.8F and 215.9F are not exact in binary. It should also check that width is less than height for every filled entry.